The media-loading loop in the compare view is hard to read. Building the per-item progress text takes several throwaway aliases of the loop variable, the counter and the progress observer, plus a hand-built object array. The error message then reuses one of those aliases. I want this cleaned up so the loop reads directly, with the progress text and error messages exactly as they are now.

Inside the foreach over mediaList, the code copies currentFrameIndex into currentIndex and mediaFile into media1, and aliases progressObserver twice, as progressSequence and progressSequence2. It then formats the long description from a const format string and a four-element object array. Every alias refers to the same value or object. currentIndex is taken before the increment in PublishProgress(currentFrameIndex++), so reading currentFrameIndex directly at that point gives the same number. The catch block uses media1.Name and media1.MediaDescriptor.Category for the ErrDisplayingMedia text. Once media1 goes away, those must become mediaFile, or the code won't compile. No other references to the aliases need a look beyond these.

I'll replace the whole block with one string.Format call on progressObserver.LongDescription. It uses the same "{0} {1} / {2} : {3}" format and the same arguments, including the Name ?? Guid.ToString() fallback. I won't add a helper or a culture argument, since either would change behaviour. Because media1 held the same reference as mediaFile, the error message is unchanged, including when Name is null there. A test should check that LongDescription for the Nth item still shows the description, the index before increment, the count and the name, or the Guid when the name is null. It should also check that the error message still carries the name and category.